The Windows build of the Unity analytics wrapper reports its device type as "Console" in the init payload it sends to the server. These are desktop PCs, so analytics dashboards file Windows users under the wrong device category. The device type should be reported as "Desktop".

Right now the Windows device provider's GetDeviceType returns DeviceType.Console. The internal DeviceType enum in the analytics entries namespace has only the one member, Console. That value is what goes into the device section of the init request, so every Windows session shows up as a console. The enum has no other member, so I can't just return a different value. I'll rename the single member to Desktop and have GetDeviceType return it. The enum is internal, so no caller outside the assembly depends on the old name. I still need to check whether anything else in the solution references DeviceType.Console, and whether the serializer writes the member name rather than a number. If it writes a number, the rename would change nothing on the wire.

The existing start test already checks that a valid device ID comes back and that lansavan.db gets created. I'll extend it to pull the init body the test server received. I'll pick the last init whose deviceId matches the returned ID, because earlier tests may have sent init calls too. Then I'll assert that device.deviceType equals the string "Desktop". That checks the value as it is serialized, not only the enum in the code.